In the check-processing form, the result summary code names its unsuccessful-receipt counter `field_count` (and `field_count_` in the second summary block). "field" looks like a typo for "failed" and misleads anyone reading or maintaining this logic about what the number means. Rename the counter in both summary blocks so the name matches what it counts. The behaviour and the message shown to the user must stay exactly the same.

Both summary blocks do the same thing. They take the total count of receipts and count the successful ones with `MyIsNotNEWS()`. The difference between the two is stored in a variable called `field_count` in the first block and `field_count_` in the second. That difference goes into the "تعداد نامـوفق" line of the message, which means unsuccessful. So the value is clearly the number of failed items, and "field" is a misspelling of "failed". It is a naming problem only, and the arithmetic and the condition `success_count > 0` are correct.

I'll rename the variables to `failed_count` and `failed_count_`, keeping each block's existing suffix convention so they still line up with `count_`, `success_count_` and `isSuccess__`. I could pull the duplicated summary code into a shared helper, since the two blocks are nearly identical. That would widen a cosmetic fix into a refactor, though, so I'll leave the structure as it is. Each variable is local and used only in the following `string.Format` call, so the rename stays inside these two spots. Nothing outside these methods should refer to them, but a quick search for `field_count` across the project costs nothing. The message text, the success/failure decision and the auto-print behaviour must not change, and a build plus one run of each path showing the same summary numbers is enough to confirm that.